The contract adjustment row form, opened from the contract screen (FrmContrato, 105), lacks fields its records carry. Users cannot choose the kind of adjustment being recorded or write notes about it. The accumulated and applied readjustment percentages can also be left blank, which produces incomplete adjustment rows. The wanted form asks for an adjustment type, picked from its own code/description register, and requires both percentages. It also offers an optional free-text observations field, so that every adjustment saved against a contract is fully described.

The form's constructor lays out its fields in order. It starts with the hidden Contrato link and the required Data, then the optional DataFinal, the IndiceReajuste lookup on Moeda, DataBaseIndice and three percentage fields, all optional. It ends with Concluir, which ties the form to SelContrato and the AjusteDoContrato collection. The entity PelsaZa.SGE.Servicos.CtrlServicos.Entidade.AjusteContratual probably already has a type reference and an observations text, but the form never exposes them. Nothing stops a row from being saved without the two reajuste percentages either.

I'll add a required TipoAjuste lookup right after the dates, following the same pattern as IndiceReajuste. It points at PelsaZa.SGE.Entidade.TipoAjuste, with SelTipoAjuste as the search and FrmTipoAjuste on form id 5762 as the register that New opens. I'll keep that register minimal by deriving it from FrmCadastroCodigo with a 6-character code, which matches the "v,6" mask. Building a full detail-entry form for a plain code table isn't needed. PercReajusteAcumulado and PercentualReajusteAplicado become required. TaxaComplementar stays optional. Observacoes goes last as an optional BrabevexString of 130.

Other pieces still have to line up. The TipoAjuste entity, its table and SelTipoAjuste need to exist under those names, and the menu or permission entry for 5762 needs a look. Existing adjustment rows with no type or no percentages will fail validation the next time they are edited. The tests should open FrmContrato's adjustment row form and check that it refuses to save without a type or either percentage. They should also check that the type search's New opens FrmTipoAjuste, and that observations round-trip.